In the product info view model, the local that holds the delivery type names is called `deliveriesString`. It is actually a sequence of names, not a string. The misleading name makes the code that builds `Deliveries` harder to read next to `deliveriesPriceString`, which really is a string. Give it a name that says what it holds, and change nothing in what is shown to users.

The method filters `deliveryTypes` by the supplier's supported delivery type ids and then projects them with `Select(s => s.Name)`. The result is an enumerable of names, yet it is stored in `deliveriesString`. Later that sequence goes into `string.Join(", ", ...)` to fill the first placeholder of the "ProductInfo_DeliveriesList" translation. The real formatted string is `deliveriesPriceString`, the lowest non-negative delivery price formatted as currency. Because the two names are so alike, a reader could think both are already strings, or could try to drop the join.

I'm renaming the local to `deliveryNames` and updating its one use in the `string.Format` call. I'm keeping the type inferred and the `Select` lazy. Materialising the sequence or inlining the projection into the join would also make the meaning clearer, but it goes beyond a rename. A name alone fixes the confusion. The `Min()` over prices, including its throwing case that the comment describes, stays as it is. Behaviour does not change, so there is nothing new to test. Any existing test of the `Deliveries` text should still pass unchanged.